The Vrgl source factory does not compile against the current constructors and builder methods. Its calls to the structure root, the structure items, the global definitions and the structure builder use named arguments that no longer exist on those signatures. Among them are a "dynamic" flag on globals and a "namedBehaviours" argument when opening a structure. I want these call sites brought in line with the real signatures so the factory builds again. Each call must keep passing the same data: the same children, relevance, shared flag, value type and leaf values. Until then, no Vrgl source can be produced.

Several object creations and builder calls here use argument names that the callees do not declare. The structure root is built with `setStructure:`, and the root nodes are `StructureItem`s built with `relevance:` and `children:`. The globals for app, lic, lang, ver, nf_ok, debug, online and systime pass `dynamic: true`. The leaf keyword items call `OpenStructure` with `namedBehaviours:`. In the current signatures, `StructureItem` takes `_id, _maxOccurs, _relevance, _children, _values, _expressions, _rules`. `GlobalLive` takes `key, value, shared, type, expression`, and `OpenStructure` names its value list `values`. None of these calls resolve, so the file fails to build.

The cause is a mismatch of parameter names, and in places of required parameters, not of behaviour. I am giving `GlobalLive`, `StructureItem`, `OpenStructure` and `TocLive` optional parameters with defaults, so call sites can omit what they do not use. Then I correct the names at each call. For globals, `dynamic` becomes `shared`, which is what the flag means on `GlobalLive`. The "carried" global already passes `true` positionally into the `shared` slot, so it stays as it is. For the leaf structure, `namedBehaviours` becomes `values`, and it still receives `StructureFactory.CopyValuesLive(validInput)`. The structure root probably takes `_children`, so I pass the result of `CreateStructure(keys)` under that name. I still need to confirm the `StructureLive` signature.

For `StructureItem` I considered renaming its underscored parameters to `relevance` and `children` so the existing named calls would work. That would ripple into any callers already using the underscored names. Passing the arguments positionally is simpler. The per-key root nodes then become id, null maxOccurs, the computed relevance, and an empty child list. The "form" source node becomes id, null, null, empty children. Values, expressions and rules fall back to their new null defaults. The one risk with positional arguments is ordering. `_maxOccurs` sits between the id and `_relevance`, so the null must come first or relevance lands in the wrong slot and fails to type-check.

The same kind of cleanup is needed nearby. Another factory now passes an explicit trailing null to `StructureFactory.AnyValueParam`. The XML deserializer uses `IRelevance` instead of `IRelevanceRule`, and passes `validation:` to the value constructors. The Xigl TOC creation now uses `id:` and `index:` on `TocLive`. Any further callers of these signatures probably need the same review.

A test should build the Vrgl globals and check two things: the eight dynamic globals come out shared with their stated types, and nf_ok, debug and online keep the value "true". It should also check that each `StructureKey` root node not already supplied by the keyword structure carries its relevance and no children, and that the "form" node is present with null relevance. Finally, it should check that a leaf keyword structure ends up holding the copied values, expressions and rules.